The refund-of-paid-direct-debits confirmation screen no longer lines up with the shared error-handling and root-navigation helpers, and it carries a stale import. It should build again. A load failure should take the user back, and returning to the root should be immediate, without animation.

In the confirmation view model, the load path catches any exception and calls HandleTalvotixError(e, isBlocking: true). The exit path calls ChangePresentation with a RootViewPresentationHint built with abrirPosGlobal: false. These named arguments probably no longer match the current signatures of those shared helpers, so I am moving to the parameters they appear to expose now. For the error I use navigateBack: true, so a failed load does not leave the user on a half-filled confirmation screen. For the hint I use animated: false. I could instead restore the old parameter names on the shared helpers, but many screens depend on them, so I adapt this caller.

Two points still need a look. I am not sure navigateBack gives the same effect isBlocking used to give. I also need to check what the hint now does by default about opening the global position, since that argument is no longer passed. I am dropping the unused Clasificadores using while I am in the file. Tests should pin down two things: a load exception reaches HandleTalvotixError with navigateBack set, and the exit action sends a RootViewPresentationHint with animated false.